The routine that fills the pack list for a selected page uses the meaningless locals `list2` and `flag`. Readers have to trace the loop to learn that one holds the created pack item controls and the other records whether any item starts out checked. Give them descriptive names so the code reads clearly, with no change in behaviour.

For the selected number, the method looks up the `PackInfo` entries in `dcPackList`, creates one `CtrlPackItem` per entry, and collects the controls in `list2`. If any item's `CheckdState()` is true it sets `flag`. Afterwards it adds the collected controls to `flpMain` in one `AddRange`, sizes the panel by whether the control count exceeds five, and uses `flag` to enable `lblChoosePack` and give it the orange background. The logic is fine. The trouble is that the names say nothing, and the comment before the `if (flag)` check has to make up for that.

I am renaming `list2` to `packItems` and `flag` to `anyChecked`. That is enough, because each is used only within this method. I am keeping the loop, the five-item threshold, the `AddRange` call and the label handling exactly as they are. I also won't touch other odd names such as `CheckdState` or `listPackInfo`, since they probably belong to other members or callers and need a separate look. Because nothing functional changes, a test only needs to confirm the existing outcome: after loading a page, the label is enabled and orange exactly when at least one item starts checked, and the panel is the same size as before.